Two alliance UI tests each open with the same four-line setup. It takes the player out of the server account's alliance member list, clears the profile's alliance link, starts the server and boots the game. Any change to the meaning of "a player with no alliance" has to be made in both places, and the copies can drift apart. The tests should share one setup, and their behaviour should not change.

Right now the test that opens LeagueDialog and clicks the guild tab, and the test that shows AllianceProfileDialog for alliance 1, each set up their state by hand. Each removes entries from server.Account.Alliance.members whose player_id equals GameAccount.ProfileId, sets server.Account.Profile.club_info.profile_alliance to null, then calls server.Start() and TestGame.Boot(). Both copies must stay in the same order. The account data has to be changed before Start, because that is probably when the server begins handing it out. Boot comes last.

I'll move this into a private static helper in the test class that takes the GameServer. The fixture already uses the same style for its Ratings helper. I'm keeping Start and Boot inside the helper rather than leaving them in each test, because the mutation is only valid before Start, and splitting the two would invite someone to reorder them. Each call site still owns its `using (new GameServer(0, 8931))` block, so the server is still disposed the same way. No new test is needed. The two existing tests should still pass unchanged, which shows the setup behaves as before.